Pawns sent out by a launcher need a way to tell whether the goal they reach will take them. A goal should accept pawns of its own colour, or pawns of either colour when its colour is None. A goal with a lid should refuse every pawn while any key is still on the board. Without this, pawns cannot finish in a goal by the puzzle's rules.

Today Goal only stores its colour and lid flag and places itself on the board. It has no behaviour. The pawn movement being written alongside needs to ask, when a pawn steps off the board onto a goal's square, whether that goal takes it: if yes, the pawn is counted safe, otherwise it falls. The rule belongs on Goal because it depends only on the goal's own state, the pawn's colour and the board's key count. Putting it there keeps the pawn code from reaching into the goal's fields. It also means any other caller will probably apply the rule the same way.

The check combines two conditions. The colour must match, or the goal's colour must be None. The goal must also have no lid, or Globals.board.GetKeyCount() must be zero. A lid goal opens the moment the last key is picked up, since keys are decremented as pawns reach them. I'm also updating the class summary so the colour rule no longer reads as only the None case.

A test should pin down each case:
- a White goal rejects Black and accepts White;
- a None goal accepts both colours;
- a lid goal rejects while a key remains and accepts once the count hits zero.